The delete command handlers in the DvChart designer are each wordier than they need to be. OnDelete, OnDeleteValue, OnDeleteCategory, OnDeleteDetail, OnDeleteColor, OnDeleteShape and OnDeleteSize store the result of removing the selected plot encoding in a temporary local and then return that local on the next line. The variable adds nothing and makes seven near-identical methods look busier than they are. I'd like these handlers tidied so each one plainly returns the removal result. Behaviour, command wiring and the values returned to the command system must stay exactly as they are.

Each of the seven delete handlers has the same shape today. It sets paramsOut to null, calls RemovePlotEncodingsSelectedItem, assigns the returned CommandStatus to a local named result, and returns that local. The local is not read anywhere else, not logged, and not changed between the assignment and the return. It is pure ceremony. Across seven copies, it makes the file harder to scan and hides the fact that all these handlers delegate to one routine.

The fix is to return the call's value directly and keep the paramsOut = null assignment first. Because paramsOut is an out parameter, it must be assigned before the method returns. It currently is assigned before the call, and I keep it that way, so the definite-assignment rule still holds. The order of side effects also stays the same: paramsOut is set, then the removal runs, then its status goes back to the caller.

I did think about going further, either by collapsing the seven handlers into one or by pointing several UICommand attributes at a single method. The attributes carry distinct command IDs (4177, 4181, 4183, 4185, 4193 appear near some of these methods), and their status callbacks are named by string, such as "UpdateSelectedItemCommandStatus". Reworking that wiring could change how commands get discovered or routed, and that would need a look at the command infrastructure. That is a larger, riskier change than this cleanup calls for, so I keep each handler as its own method with its signature untouched. The status-update methods, UpdateDeleteCommandStatus and UpdateSelectedItemCommandStatus, need no change either.

There are no real edge cases. If RemovePlotEncodingsSelectedItem throws, the exception propagates the same way with or without the local. Whatever status it returns, including any failure or not-handled value, is passed through unchanged. Nothing else in the project depends on a local variable inside a private method, so no other code has to move.

Tests should pin down that each of the seven commands still reaches its handler and returns whatever RemovePlotEncodingsSelectedItem reports. They should also confirm that paramsOut comes back null and that the selected encoding is actually removed. Since the compiled behaviour should be identical, existing designer tests covering delete on value, category, detail, color, shape and size encodings are probably enough. I'd run them to be sure.